When the quick dictionary isn't installed, the light dictionary browser forgets a saved Kenkyusha choice and drops lookup back to translation on the next start. A user who picked Kenkyusha should still have Kenkyusha selected whenever that dictionary is available.

In CheckComponent, each dictionary's menu item is hidden when that dictionary isn't installed. If the quick dictionary is missing, the code also unchecks menuQuick and checks menuTranslate, and it does this whatever fCurrentLookupType is. The Kenkyusha branch has the same flaw. So a saved Kenkyusha lookup gets overwritten to translation just because the quick dictionary is absent.

I'll apply the fallback only when fCurrentLookupType is the missing dictionary. I prefer that to patching the lookup type afterwards, because the fix belongs where the menu state is set.

Two other problems in the same file also need fixing. The code-page loop tests ar.Length >= i, so it can read one element past the end, and with a strict bound alone it would never exit if every entry is "Japanese". It needs a strict bound and a break. Document.Click is attached right after DocumentText is set, but the new document only loads after that call returns. The handler should be attached in a DocumentCompleted handler, wired in the designer.

For the test, I'll extend the existing persistence test. After checking the quick restore, it clicks menuKenkyusha and closes the form. It then launches again without the quick dictionary and asserts that DictionaryBrowserLightHelper.LookupType is still LOOKUP_KENKYUSHA. This probably relies on Launch with null arguments meaning the quick package is absent and Kenkyusha is installed, which still needs a look.